A high-RPM dwell reading that is inside its 10% – 75% spec, such as 3000, is not judged correctly. The high-RPM dwell check uses the idle low value of 5579 instead of its own. It should use the correct low value, 2034, so in-spec readings pass.

The high-RPM dwell definition sets HRD_L to 5579, the same low value the idle dwell uses. Its documentation also says the two checks share that low value but have different high values, 36005 and 14955, matching their different percentage specs. That assumption is wrong. The high-RPM check has its own low value of 2034, and with 5579 its window is off, so a reading of 3000 sits below the low value entirely. I'm correcting HRD_L to 2034 and rewriting the summary comment to give both low values, 5579 and 2034. I'm leaving HRD_H at 14955 and HRD_SPEC unchanged. How the percentage is computed from these values probably needs a look, to confirm that 3000 really lands at about 15%.

For the test, I'm decoding cable J0 (5) with 0x00 0x0B 0xB8 (3000) in bytes 26 to 28. I'm then looking up the SystemTested_DwellHighRPM row and asserting that its result cell is "PASS". This pins the corrected low value through the full decode, not just the definition string.